This page's service callback still compares against the old per-page job type names (StartupDone, CyclicDynamicData). The communication job types are being unified into a shared set, so the page should react to those shared names. Otherwise its download-finished handling and cyclic value refresh break.

Today ServiceCallback first checks for StartupDone. Per the German comment, that check marks the end of the default parameter download so the display picks up HIDE/SHOW tab changes again instead of staying halted. It then returns "1" for anything that is not CyclicDynamicData and otherwise reads CsrDynValues from SpecificData. The job types are moving to a common vocabulary across the pages. Cyclic values now arrive as dynamicValues and the finished download as downloadGui, so the old names no longer fit.

I map each check onto the shared name rather than keeping page-specific aliases. The other pages are switching their dynamic-value checks to dynamicValues too, and aliases would leave two names for one job. The download check must still come before the early return, because downloadGui is not dynamicValues. The nearby comment still names StartupDone and should probably be updated. I also still need to confirm that dynamicValues results always carry CsrDynValues, since the cast would otherwise give null. A test should check that downloadGui runs the display-resume branch, that dynamicValues updates the page, and that any other type returns "1".